A collection's rendered cells currently include the cells of any nested collection, because the lookup searches the whole subtree for cell containers. The cell list should hold only the cells from the collection's own sections. Otherwise, nested collections get their cells counted twice or attributed to the wrong owner.

Right now the renderer gathers cells with `_collection.Query<UICollectionCells>().ToList()` and takes each container's `Children()`. That query walks the entire visual tree under the collection. If a cell holds another collection, that inner collection's containers match too, so its cells leak into the outer list. The collection already knows its own `_sections`, so the cleaner approach is to ask them directly. I'll add an internal method on the collection that flattens each section's `Cells.Elements()`. It will skip sections whose `Cells` is null and return an empty sequence when `_sections` is null. That seems better than filtering the query results by ancestor, which would need a parent walk per container.

While I'm here, `CellRenderer` currently constructs a new renderer on every access. I'll make it lazy and cache it, so callers get a stable instance. The renderer's doc comment needs updating to match the new behaviour. A test should put a collection inside a cell of another collection. It should assert that the outer renderer lists only its own cells. It should also cover a section with no cells and a collection with no sections.